In the grab handling of CharcterControl, the local that holds the rock's "crack" child is named courseChild in both the right-hand and left-hand branches. The name says nothing about what the object is, which makes the code harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

In both branches that handle a hit, the code finds the child named "crack" under the hit collider's parent and activates it. The result is stored in a local called courseChild, which reads like a leftover or a typo and hides the intent. A comment above the first lookup already warns that Find returns null when there is no "crack" child, and the next line then throws. So the variable really stands for the crack object, and naming it crack makes the two branches say what they do.

This is only a rename. Both locals are scoped to their own branch, so nothing else refers to them, and no other file needs to change. I am leaving the null case as it is. The comment already documents it, and adding a guard would change behaviour, which is outside the goal here. A test should confirm that grabbing with either hand still activates the crack object exactly as before.